When a customer is selected, reselected or switched quickly, the customer's sales history and repairs can show duplicate rows, or repairs from a customer who is no longer selected. Each list should show exactly one copy of the current customer's records.

Today the load awaits `CustomerHistoryAsync`, checks `Selected != c` and, if the customer is still selected, appends the sales to `History` without clearing it. It then sets `HistoryTotal` and awaits `CustomerRepairsAsync`, with no second check, and appends to `Repairs`. If the user selects A, then B, then A again, two loads for A are in flight. Both pass the identity check, so A's sales go in twice. The repairs await is unguarded, so a load that finishes after the user has switched customers can also add stale repairs to the newer customer's list. The lists are probably cleared when the selection changes, but that happens before the awaits and does not stop a second load from appending.

I keep the existing identity check rather than adding cancellation or a load counter. I repeat the check after the repairs await, and I clear each list just before it is filled, so whichever load fills last leaves one copy. `HistoryTotal` is assigned, not accumulated, so it needs no change. The history load in `PhonesViewModel` has the same flaw and gets the same fix. A test with delayed fakes should select A, B, A and expect one copy of A's sales and repairs. It should also switch customers during the repairs await and expect no stale repairs.